The app-type and platform values the client reports use names that are inconsistent and tied to implementation details (MAUI, Wasm, "native", "browser"). The client should report plain platform names, the same ones used by the logging code, so that sessions and logs identify platforms clearly and consistently.

Right now `AppEnvironment.UserAgent` picks an `AppType` from `DeviceInfo.Platform`. Android gives `MapAndroid` when `DeviceInfo.Manufacturer` is exactly "Huawei" and `MauiAndroid` otherwise. iOS gives `MauiiOS`, MacCatalyst gives `MauiMac`, and everything else falls back to `BrowserWasm`. `GetPtPlatform` returns `Platform.Mobile` when `IsMobileMaui()` is true and `Platform.Browser` otherwise. The logging service's switch uses yet another set of names (`WebBrowser`, `NativeAndroidApp` and so on), so the names do not match across the code. I am moving both places to the same plain members: `Huawei`, `Android`, `iOS`, `MacOS`, `Web`, and `Platform.Web`. I keep the platform checks, the Huawei manufacturer test and the order of the fallbacks as they are, so only the reported names change.

In the logging switch, a Huawei app still maps to the Android log platform. A Mac app now maps to `MacOS` instead of a "browser" value. Any other uses of the old enum members probably need a look too. Tests should check that each device platform, including a Huawei manufacturer, gives the expected `AppType`, and that a non-mobile environment gives `Platform.Web`.